On servers or sessions whose culture uses a comma as the decimal separator, the stock split search breaks. A fractional split factor filter such as 1.5 is written into the generated stored-procedure call as "1,5". SQL Server then reads that as two arguments, or the call fails outright. The search should always send numeric filter values in the period-decimal form SQL expects, whatever the current culture. The same fault exists in other models' search strings that embed decimal amounts, so they should behave the same way.

Search() builds an exec string for the `{SysDataSP}_List` procedure by concatenating optional named parameters. Each one is appended only when its `_1` or `_2` filter property is not null. The ID and split-factor values go through `Utils.valNull(..., true)`, which probably emits the raw value for numeric parameters. For `SplitFactor_1` and `SplitFactor_2` the value comes from a plain `ToString()`, and that uses the current thread culture. SplitFactor is a fractional quantity, so under a culture like de-DE or fr-FR the text becomes "1,5". Inside an exec argument list, the comma is taken as a parameter separator, so the call is either wrong or rejected. The integer keys (`EntryID`, `StockSharesFK`) have no decimal separator, so I'm leaving them as they are. Dates already go through `Utils.ToDateString` and Notes is a string, so neither needs changing here.

The fix is to format the split factors with `CultureInfo.InvariantCulture`. This means adding `using System.Globalization` at the top of the file. I considered forcing the thread culture for the request, but that would change how every other value in the app is displayed, which is too broad. Changing `Utils.valNull` to reformat its input is also not an option, because it receives a string that has already been formatted and cannot know the source culture. Passing real SqlParameters would be the cleaner design, but the Search() contract returns a string and is shared across many models, so that is out of scope. Formatting each numeric value at the point it is stringified keeps the change local.

I'll write it as `SplitFactor_1?.ToString(CultureInfo.InvariantCulture) ?? ""`. The outer null check already prevents the null case, so the null-conditional is redundant. I'm keeping it anyway so the expression matches the pattern I'm applying elsewhere. If a null ever reached it, the empty string would probably be mapped to NULL by `valNull`, but I still need to check that helper to confirm. The same fix is needed in the other Search builders that embed decimals: `Amount_1/2`, `AmountDue_1/2`, `ParkingFee_1/2` and `RcNo_1/2`. I also need to scan the remaining models for numeric `ToString()` calls with no culture argument.

A test should set the current culture to one with a comma decimal separator and assign `SplitFactor_1 = 1.5`. It should then assert that the output contains "@pSplitFactor_1 = 1.5" and contains no "1,5". A second test should leave both split factors null and confirm that neither parameter appears. I'd repeat the first case for one of the amount-based models to cover the shared pattern.